The OnMouseDrag handler in s3_drag uses the opaque local names point3 and point for the mouse's screen position and the computed world position. That makes the drag logic harder to read and maintain. Clearer names are wanted, and dragging behaviour must stay exactly as it is.

In OnMouseDrag, I build a Vector3 from Input.mousePosition x and y plus screenPoint.z and call it point3. I convert it with Camera.main.ScreenToWorldPoint, add offset, and store the result in point. Then I set the object's position to point.x, point.y and a forced z of 0. The names say nothing about which value is in screen space and which is in world space. Anyone reading the drop-zone checks that follow has to trace back to see what point holds.

I rename the two locals to screenPosition and newPosition and change nothing else. The arithmetic, the z forced to 0 and the comment all stay. The lower part of the method may still use point when it checks the drop zone, so every such use has to become newPosition, or the script won't compile. A test should confirm that dragging and the drop-zone behaviour for tool1, tool3 and the shower are unchanged.